The Actor class carries two misleading identifiers. The field `waitChangeSizePoisition` is misspelled, and the locals `newAnimater` hold whatever `Resources.Load` returns, which the code then casts to `RuntimeAnimatorController`, so the name both misspells "animator" and suggests the wrong kind of object. Anyone reading or searching the size-change code trips over these names. I want them corrected and made descriptive so the code reads clearly. Behaviour must stay exactly the same: same resource paths, same controller assignment, same stored position.

The size-change logic in Actor loads a resource from a path built from the actor's name and size. It stores the result in a local called `newAnimater` and assigns it to `myAnimator.runtimeAnimatorController` after casting it to `RuntimeAnimatorController`. The same thing happens inside the loop over `animators`, where each copy gets its own controller. Separately, the private field `waitChangeSizePoisition` records `transform.position` when a size change is queued. Nothing is broken. The names are just wrong: one is a typo, and the other names the object as an animator when it is a controller.

I'm renaming the field to `waitChangeSizePosition` and both locals to `newController`. "Controller" matches the type the value is cast to and the property it is assigned to. Calling it `newAnimator` would only fix the spelling and would still read like a second `Animator` next to `myAnimator`. The two locals sit in separate methods, so giving both the same name causes no conflict.

The field is private. Since Actor is a partial class, though, other parts of it could still use the old name, and so could any other read in this file. I need to search the whole project for `waitChangeSizePoisition` and update every use, or the build breaks. I should also check that nothing reaches it by name through reflection or serialization. A private field without `SerializeField` is probably not serialized, but I'll confirm. There is no behaviour to test here: a clean compile plus one manual size change that still swaps the controller and keeps the position is enough.